The web module carries small readability warts: there is a duplicate or unneeded System.Collections.Generic import, and the error model built when a db is loaded while another is running has the vague name model1. I want these tidied up without changing behaviour, so the code reads clearly.

In the handler that starts a db, the code checks GetActiveDbs().FirstOrDefault(). If another db is already loaded, it builds an IndexModel for the requested db, adds the "Please stop the loaded db before loading this db." error, and returns the db/status view. Otherwise it calls db.Start(). The local is called model1, which says nothing about its role. It probably sits beside another model variable elsewhere in the method. Renaming it to errorModel makes it clear that this model only carries the error back. The using block also includes System.Collections.Generic, which is probably unused or already covered, so I drop it.

This is cleanup only. The view name, the message text and the control flow stay exactly the same. After dropping the import I still need to confirm the file compiles, in case List or Dictionary is used somewhere unqualified. A test, if any, should pin down that starting a second db still returns db/status with that single error.